Two private download helpers in the SyncInstaller code have "Download" misspelled as "Downlold" in their names. The typo makes the methods harder to find and read. The methods should be spelled correctly, and the install flow should behave exactly as before.

The click handler branches on cmbSync.SelectedItem. For "PribelioMTD" it calls DownloldMTDSetup, and for "BridaDorDDP" it calls DownloldBridadorDDPSetup. If either returns false, it shows a "Downloading Failed." message. Both helpers are private methods that return bool, and each starts with Result set to false just before a try. The only problem is the misspelling in their names. Anyone searching for "Download" misses them, and the spelling stands out next to the correctly spelled code around it.

I'm renaming both methods to DownloadMTDSetup and DownloadBridadorDDPSetup and updating their two call sites in the same handler. Their bodies and the messages don't change. Since the methods are private, they can only be referenced from within this class. Still, I want a quick search for "Downlold" across the project to confirm nothing else uses the old spelling. Because nothing changes at runtime, the test only needs to be a build and one pass through each dropdown choice.